The QuickBooks sync services still call the old `AppLogging` helper, and several still import namespaces that no longer match the project layout. The logger entry point in `PELDEBEX.Utils.Common` should be used consistently across the services and controllers, and stale imports should go, so that the sync project builds cleanly.

Today the BaseItemService constructor sets `m_logger` through `AppLogging.CreateLogger`. It passes the declaring type of `GetCurrentMethod()`, which is the base constructor itself, so the logger is always named for BaseItemService. The file also imports `PELDEBEX.ServerCluster.Sync.QuickBooks.Interface`. The other sync classes also still call the helper as `AppLogging`, so the fix here is to switch this file to `AppLogger.CreateLogger` with the same argument and to drop the Interface using. The interfaces probably now live in the `PELDEBEX.ServerCluster.Sync.QuickBooks` namespace, but that still needs a look.

I am keeping the existing behaviour, where the logger is named after the base class and not the derived type. Using `GetType()` would change log categories, and that belongs in a separate change. The same rename has to reach InvoiceService, JobService, ContactService and the controllers. The test that matters is a clean build of the sync project with no remaining references to `AppLogging`.